The grid's modification-marker and asterisk images no longer fit how the grid style produces them. The style now builds these images from the drawing surface they will be painted on. The cell renderer should supply that surface so both markers keep drawing at the top-left and top-right corners of a cell.

At present, when a cell asks for a modification marker, the renderer calls GridStyle.GetModificationMarkerImage() with no arguments and draws the result at the top-left of realBounds. For an asterisk it calls GetAsteriskImage() with no arguments. It then offsets the top-right corner by the image width so the asterisk sits right-aligned. Both GridStyle getters now take a Graphics, probably so they can size or render the image for the control's device, such as its DPI. So the renderer has to pass one. I get it from GridControl.CreateGraphics() and dispose of it in a using block right after fetching the image.

I keep the draw calls and the width-based offset as they are. The asterisk position still depends on asteriskImage.Width, so a test should check that the asterisk stays flush with the cell's right edge and that the marker stays at the origin. Other callers of these getters probably need the same update.